The update progress event args expose a property with a typo, `BytesTranferred`. Every consumer of the public BitsUpdater API must spell it wrong. It should be spelled `BytesTransferred`, so callers such as the admin tests and the main form read correctly.

`UpdateProgressEventArgs` carries `BytesTranferred` and `BytesTotal`. The download loop in BitsUpdater raises `UpdateDownloadProgressChanged` with `BytesTranferred = done`. Consumers read that misspelled name: the test harness in ASDataCollectionServiceAdmin.Tests formats a "progress" line from it, and the main form computes the progress bar percentage from it. I'm renaming the property outright instead of adding a correctly spelled alias that forwards to the old one. Every consumer I know of is in this solution, so an alias would only keep the typo alive. This is a breaking change for the property name, so I still need to search the rest of the solution for any other readers.

In the test file, the only change is the string-building lambda. The "progress " + transferred + "/" + total format stays the same. While I'm in the main form handlers, I'm renaming `e1`, `ex2` and `files2` to `e`, `ex` and `deployFiles` for readability. That doesn't change behaviour. The existing test adds progress lines with `false`, unlike the other events, so compiling is the real check: any reference left on the old name won't build.